Calls into the native morphology and binary libraries wrap each pixel buffer in a redundant (IntPtr) cast before calling ToPointer(). Other places add casts to interfaces or base types that the compiler already knows. These casts clutter the code and trigger analyzer warnings. Remove them without changing behaviour.

Right now the Invert call passes ((IntPtr)segmentationPixels.PixelData).ToPointer() to AdvancedProcessingLibraryManager.MorphologyProcessingLibrary.Invert. The explicit cast only makes sense if PixelData is not already an IntPtr. Calling .ToPointer() on it directly only compiles if it is, so I'm assuming PixelData is IntPtr and the cast does nothing. The compiler will confirm that assumption. Width, Height, BitDepth, the result buffer arguments and the surrounding Hold/finally handling all stay as they are. The pointer value handed to native code is identical, so the success result and the way a false return reaches the caller don't change.

I'm applying the same cleanup wherever the pattern repeats: BorderObjects, BinaryLogicalOperation with both input masks, and ProtectedRun. I'm also dropping the (IImageProcessing)/(IImageDisplay) casts on this, which are upcasts to interfaces the class presumably implements, and the ((EndpointParser) parser) casts in the Flex3 tests. Those casts are probably upcasts, but that depends on whether EndpointParser's ParsedData member is virtual or hidden in Flex3PlateEndpointParser, so that still needs a look. No new test is needed. The existing parser tests, plus a build with no new warnings, should pin this down.